When a report is generated, the code finds "the saved audit to change" in a way that can pick another audit's unfinished entry, because any status "I" row matches regardless of which audit it belongs to. The report and its status update should apply only to the saved entry of the audit actually being worked on. Other audits' unfinished entries must be left untouched.

The lookup takes the first row from GetAllLSaved_Audits where Status is "I", or where Status is "N" and Audit_Npk equals CurrentAudit.OriginNpk. Because of the operator grouping, the audit-key check applies only to "N" rows. Any "I" row matches, whatever audit it is for. With two audits in progress, the wrong one can be picked. Rules and the report request would then be applied to it. I'll regroup the condition so that both statuses require Audit_Npk to equal CurrentAudit.OriginNpk.

The same predicate appears in the signature page and in the view model's saved-audit lookup, so those need the same fix. Probably other places in the project that query saved audits deserve a look too. A test should store an unrelated "I" entry first, then generate the report for audit 1. It should check that audit 1's entry ends up "S" and that the other entry's Rules stay null.